The template-loading loops in this BAL class name the path to each template's template.json `temp`. That name says nothing about what the variable holds, and the same unclear name appears in three near-identical loops. The variable should get a descriptive name so readers can follow the code at a glance. Behaviour must not change: the same template.json in each template directory is read with the same game type.

In three places, a loop walks the template directories for a game type and builds `Path.Combine(dir, "template.json")` into a local called `temp`. It then hands that to `GameJsonToObject.Instance.ConvertConfigByGameType(temp, type)` and wraps any non-null result in an `SWGamePropertyImg`. `temp` reads like a temporary value or a temp folder, which is misleading here, since it is the path to the template's settings file. I'll rename it to `templatePath` in all three loops so they stay identical to each other.

I considered pulling the repeated loop body into a shared helper, since the code clearly invites that. I'm keeping this to a pure rename so it stays trivially reviewable. It also matches the other renames being done in the same pass: `flag` to `isChanged`, `win1` to `win`, and `scoreConation` to `scoreLeft`/`scoreRight`. The variable is scoped to each loop body, so nothing outside it refers to it and no other code needs to change. The existing comment about template.json still fits. Any test should only confirm that the same templates load as before. A compile plus the existing template-listing behaviour covers that, and no new assertions are needed.